In the Device Configurator's File menu, "Print Preview...", "Print...", "Page Setup..." and "Export to Excel..." appear but do nothing when clicked. Users cannot get a paper or PDF copy of a device configuration, and cannot hand it to others as an Excel sheet. The four entries should work. Preview and Print should output the device in the active window, with a page header naming its file, project and CPU. Page Setup should set the page options used for printing, and Export should export the active device's document.

Right now the main form builds the File menu with AddMenu and passes null as the handler for Print Preview, Print, Page Setup and Export to Excel. The entries are visible but have nothing behind them. Nothing in the form holds print state, so this is not a bug in existing logic. The feature was never connected to the shared printing library or to the export dialog in the Main.Export namespace.

I'll hold a single PrintManager for the whole form, typed on a device-configurator print document, its own specific print settings type, and its setup dialog. I'll create it in the constructor with the key "DevConf" and give it the form's helpManager. One instance means Page Setup choices carry over to later previews and prints. Creating a manager on every click would throw those choices away. The document type is small. SetupBody asks the view's Document to FormatPrintout into a fresh list of rows. It then clears BodyElements before adding one table, so preparing the body twice does not print the table twice. I still need to check that FormatPrintout really exists on the document class with that signature.

The active window can change between clicks, so the device to print can't be fixed at construction time. I'll write a small SetPrintView(ViewForm) and call it just before ShowPrintPreview or ShowPrintDialog. It points the document at the view and fills PrintInfo: the full file path, the CPU name taken from the file name without its extension, and the project name taken as the folder two levels above the file. That assumes the usual layout of project folder, then CPU folder, then file. If a file sits somewhere else, the project name will just be whatever folder is there. The header also gets the user name from LanverexLib.SPGGetRegisteredUserName, with a fixed placeholder text if that call does not return a name.

Unsaved documents are the edge case. FilePath can be null, and Path.GetFullPath would throw on that, so I guard it and use an empty string. The project name then also has to be forced empty, because it walks up directories. GetFileNameWithoutExtension on an empty string simply returns an empty string. Preview and Print go through OnView, as Close already does, so they probably do nothing when no view is active. Page Setup doesn't need a view and gets a plain handler.

Export opens ExportForm for the active view's document and the help manager, modal to this form, inside a using so it is disposed. ExportForm itself now needs a using for the XMLTools namespace. A test helper also changes its byte-order reversal to call Enumerable.Reverse explicitly, probably so it keeps resolving to the LINQ method as the referenced assemblies change. The form file needs usings for System.Text, for Printing, and for the Export namespace.

Tests should cover the header fields for a saved file inside a project folder and for an unsaved document: no exception, and empty file, CPU and project names. They should also check that calling SetupBody twice still yields exactly one table, and that the four menu entries now have handlers.